In ProcessItem, the local variables that hold the quarantine store interfaces are named iface and iman. These terse names make it hard to tell which interface is in use when reading the input and manage-item paths. Rename them to say what they hold, so the method is easier to follow and to maintain. Behaviour must not change.

ProcessItem gets an IQuarInput from quarantineStoreServices.getQuarInput() and keeps it in a local called iface. Later it uses iface.addQuarItem to store the item's properties and file path. Further down, inside a separate try block, it gets an IQuarManageItem into a local called iman and calls getItemProps to read the short item id from the returned hashtable. Neither name says which quarantine interface it holds, and "iface" could be any interface at all. I'll name each local after its interface type: quarInput and quarManageItem. Those names match the getter that fills each one, which keeps them predictable.

This is only a rename, so the calls, their arguments, the error handling and the traces all stay as they are. Each variable is local to the method. I only need to make sure every use inside its scope is updated, and that neither new name clashes with another local or a field in the class. No new test is needed. The existing ProcessItem coverage, if there is any, should still pass, and a clean build shows no reference was missed.